Saving the bin-collection (levées) screen should leave each collection in the current year's file exactly once. Today, saving again can probably leave duplicates or entries the user has deleted, so the stored list drifts from what the screen shows.

Today `ReecrireFileLevees` writes the communal tax when `parametresLevee.TaxeCommunale` is above zero. It then calls `WriteInFileLeveesPoubelles` for every item in `ListePesees`. That only gives a correct file if the handler replaces entries that already exist. I doubt it does; it probably appends. Even if it matched entries, a levée deleted on screen would stay in the file, because nothing removes it. The method's own comment names this dependency.

The cleanest fix is to empty the current year's file first with `DeleteUserFileWithDate(FilesManager.FILELEVEEPOUBELLE, DateTime.Now.Year)`, then write the tax and each item once. I prefer this to teaching the handler to deduplicate, which would still not handle deletions. One consequence: with a zero tax, the file now ends up with no tax entry, and that probably reads back as zero. That needs a check. A test should save the screen twice, and save again after removing one pesée. It should assert that the current year's levées match `ListePesees` exactly and that the tax is stored once.